The scene builders repeat the same construction in several places. The planet object is set up by hand in both the gameplay world and the main menu. Menu screens, menu buttons and the pause menu are built by local helpers in the game and tutorial scenes that differ slightly. Trigger spheres are written out field by field everywhere. The shared World object also exposes Player, Drone and Camera fields that are only needed while it is being built. I want this consolidated so every scene gets identical objects from one place. The scene hierarchies and their names must stay exactly as they are.

World.Build currently creates the planet inline. That means a GameObject "Planet" on layer Ground, the game's internal PlanetMarker found via typeof(LoadScene).Assembly, a scale of PlanetRadius, the icosphere mesh, and a renderer using MaterialSettings' "_planetMaterial". The main menu scene repeats the same five lines and then adds a SphereCollider of radius 1. The two copies have already drifted in their comments: the menu's copy explains the scaling and the easter egg, and World's does not. I'll move the shared part into a static World.MakePlanet that returns the GameObject and carries those notes in its summary. Each scene then adds its own collider. World adds a MeshCollider plus CraterManager, and the menu adds SphereCollider radius 1. I'm not parameterising the collider, because the two scenes' needs have nothing in common beyond the visual planet.

The menu screens are the larger duplication. The game scene has a Panel<T>(w, name) and a Btn(name, parent, onClick, label) of its own. The tutorial defines local functions Btn, which always adds MenuButtonSounds and has no click handler, and Panel(Component), which names the content after screen.name. Both Panels produce a CanvasGroup named name + "Content" and set "_canvasGroup" and "_fadeDuration" 0.3f. I'll put one version of each on World. Panel<T> becomes an instance method, because it parents under w.Menu. Btn becomes static, with an optional onClick, an optional label (null becomes an empty string), and a sounds flag defaulting to false. That default keeps the game scene's buttons without sounds and lets the tutorial pass sounds: true. MenuButtonSounds is added after the Image, matching the tutorial's old order. The pause menu is built the same way in both scenes, so it gets a World.PauseMenu(continueLabel, backLabel, sounds). It creates the content, the hidden ControllerDisconnected CanvasGroup with alpha 0, ContinueButton, and a BackToMenuButton wired to pause.BackToMenu. The tutorial's old construction set the same fields. Whether it should now also get the BackToMenuButton still needs a look against the tutorial's actual scene.

World.New only served the wave end screen, and it is the only reason this file needs System. I'm moving it out of World, probably into Build, so the game scene can call it unqualified. That file imports World statically for Btn, since Panel and PauseMenu are instance methods called on w. With that, the using for System goes, and UnityEngine.UI plus UnityEngine.Events come in for Button, Image, Text and UnityAction.

Trigger spheres are everywhere: the lava plume with radius 14, the drone shield, the pickup collector, the combat jetpack trigger, tutorial waypoints and the tutorial lava. Each one is three or four lines creating a SphereCollider and setting isTrigger and radius. I'll rely on a GameObject Trigger(radius) helper that returns the collider, so callers can still reach .gameObject to set the layer or add a component. The drone shield keeps Assets.NoCollisionLayer, set after the trigger exists.

The Player and Camera fields are read only inside Build, for the jetpack display wiring and the camera parenting, and Drone is never read, so they become locals. Before removing them I still need to search the other scene builders for any w.Player, w.Drone or w.Camera use. The drone's Set chain loses its assignment but must still run for its side effects.

A test should build each scene and compare hierarchies. Every scene needs one Planet with PlanetMarker, scale 82, layer Ground and the planet material. The menu Planet must have a radius-1 SphereCollider and the game Planet a MeshCollider. Screen names need their Content children, and buttons need a Label child with the right text and MenuButtonSounds only in the tutorial. Each trigger object must have isTrigger set and the same radius as before.